When the control shows a value of a thousand or more, the format writes it with a grouping comma, such as "6,000". On the next value change that text is read back as 6 instead of 6000. Grouped values should keep their real amount.

In HandleValueChanged, the Text is passed through ToCulteredNumberStr and then parsed with NumberStyles.Any and InvariantCulture. That helper probably turns a comma into a point so that a comma typed as the decimal separator still parses. It cannot tell that comma apart from the grouping comma the display format writes. So "6,000" becomes "6.000" and parses to 6. NumberStyles.Any with the invariant culture already accepts a thousands comma. The cleanest fix is to parse Text as it is and treat any comma left in it as grouping. I would rather not change ToCulteredNumberStr itself, because it is probably used elsewhere.

This only holds if a comma the user types as the separator becomes a point at input time. So OnTextInput has to do that conversion, and I still need to check or add it. Tests should cover three things. A value of 6000 shown as "6,000" must stay 6000 after ValueChanged. Typing "1,5" must give 1.5. Text that cannot be parsed, with a null new value, must still show the placeholder.